When an order contains recurring items, the recurring records do not pick up the order's contacts. Each should carry the shipping contact of its order line and the billing contact of the order's first payment, so later repeats of the order ship and bill to the right people. Recurring charging also needs the order's real total: items plus additional charges, less discounts and gift cards, never below zero, computed the same way the order detail view computes it. Separately, an order's currency can now be empty, and order detail and summary lookups must still load.

The service already knows how to sum an order for display. The order detail path adds the item total and the total of the additional charges, then subtracts the discounts and the gift card amount. But no public entry point returns that figure from an order id alone. Recurring billing, which charges a customer's stored payment profile for each repeat, probably needs exactly that number. I do not want a second formula that drifts from the displayed one. So I am adding a public static method that loads the order with OrderReadById, returns 0 when there is no order, and otherwise reuses GetItemTotal, GetTotalAdditionalCharges, GetTotalDiscount and GetGIftCardDiscountByorderId. It clamps a negative result to 0, the same way the detail path treats totals.

The contacts problem sits in how recurring records link to orders. A RecurringSelectedItem references an order line through SelectedItemId, which matches OrderDetails.OrderDetailId. Nothing today copies the order's contacts onto those records. I am adding two private helpers. One collects the RecurringSelectedItemId values for all detail lines of a given order. The other takes those ids and an order id. It reads the billing contact from the order's payments ordered by PaymentId, taking the first. Then, for each recurring item, it walks from the item to its order line to that line's shipment and reads the shipment's ContactId. It hands both contacts to the existing UpdateRecurringItemContacts. I look the shipping contact up per item rather than once per order because an order can split its lines across several shipments, and each line should keep its own destination.

There are edge cases. OrderDetails.ShipmentId is nullable, so the join compares it against the shipment id cast to long?. A line with no shipment drops out of the join, and FirstOrDefault then yields 0. An order with no payments likewise yields a billing contact of 0. I still need to look at what UpdateRecurringItemContacts does with a 0 id before relying on it. I also still need to confirm where in the order flow these helpers get called, after shipments and payments exist, so the lookups find data.

The currency change is forced by the model. Order.CurrencyId is now nullable, so the two places that pass it to Currency_ReadById, the order detail loader and the summary-by-email loader, no longer compile. I pass GetValueOrDefault(), which sends 0 for an order without a currency. The result goes through SingleRecord(), so how a missing currency behaves there is worth checking. Other callers of Order.CurrencyId elsewhere in the project will need the same treatment.

Around this, the recurring processor now charges through the AuthorizeNetCIM gateway and uses the TaxCharge additional charge type. Customer groups gain a lookup by customer, and promotions gain cart checks. Those are separate pieces moving alongside. The part that touches this file is that the charged amount should come from the new total.

Tests should pin down several things. The total must match what the order detail view sums for the same order, including discounts and gift cards. It must return 0 when discounts exceed the items and for an unknown order id. For the contacts, a two-shipment order should give each recurring item its own line's shipment contact, and every item should get the contact of the lowest-PaymentId payment. Finally, loading detail and summary for an order with a null CurrencyId should not throw at the call site.